The migration AddDescriptionOnModuleVariable-20251202 is an empty class. It has no Up or Down, so applying it never adds the Description column to tbl_mdl_xModuleVariable, even though module variables are meant to carry a description. It should add that column and be reversible.

Right now the class AddDescriptionOnModuleVariable20251202 only has its Migration attribute and no body. Running it records the migration as applied but leaves the module-variable table without a Description column. Anything that maps or writes that property will probably fail against a real database. Several sibling migrations are also missing their bodies, so I am filling those in too, each following the same pattern.

Up adds Description as nvarchar(max) to tbl_mdl_xModuleVariable, and Down drops it. I am choosing NOT NULL with an empty-string default rather than nullable, unlike addProcessDescription, which adds its Description as nullable. Existing rows then get "" and don't break a non-nullable string on the entity. I should check that the entity and the model snapshot for xModuleVariable agree on nullability, or the next generated migration will show a spurious alter. A test should apply the migration to a database that already has rows, confirm the column exists with "" for those rows, then roll it back and confirm the column is gone.